The Active status filter on this grid toolbar calls the shared Picklist factory with named arguments that the factory probably does not accept, so the view likely fails to build. It should compile again, keep the filter right after the search box with width 120, and start it at "true".

GridTopToolbar builds the Active picklist through ToolbarItemConfiguration.Picklist with named arguments such as width, fieldRequired, showClearIcon, editable, showInHeader and overrideNull. Those names probably are not parameters of Picklist. Other views call the same factory with their own differing names, for example markEmptyFilter, isFilterOnly, defValue and SearchOn. That suggests the names were guessed per call site and never matched one real signature. The result is probably a compile error, or at best options that never take effect.

I will pass the values by position after the label, ending with the width, four flags and the "true" starting value. That is the shape some other Active filters are moving to. I will not map each old name onto a parameter, because most have no counterpart. I still need to check what each flag position means. The first flag here is true, unlike false elsewhere, so I must confirm it matches the intent in the comment above the call. A test should check that the view compiles and that the picklist sits after SearchBox with width 120 and initial value "true".